The transport layer protocol still refers to each payload's message id by the old MessageNumber name. The payload classes and newer code, such as the authentication protocol and the SshExec example, use PacketID instead. The class also passes itself to AddPacketSender and AddPacketReceiver, but it does not declare itself as a packet sender or receiver. The transport layer should use the same payload id naming as everything around it and be a declared packet sender and receiver. Then the libraries build consistently, and connecting, key exchange and re-exchange work as before.

When the transport layer connects, it registers itself with the packet IO manager through AddPacketSender( this ) and AddPacketReceiver( this ). The class's base list names only SSHProtocol, ISSHTransportLayerProtocol and ISSHSequenceNumberGenerator. It then registers its payload types through AddPacketPayloadType, some with a handler and priority 5: disconnect, ignore, unimplemented, debug, extension information, key exchange init, new keys, service request and service accept. Each is keyed by a static MessageNumber on the payload class. Five of the same MessageNumber values also fill the payloadIDs byte array next to the handler list, and the key exchange init one keys the OnKeyReExchangeReceived handler that is re-registered at priority 10 once a key exchange finishes.

The need comes from the payload side. Code that is moving to the new naming, like the authentication protocol that registers and removes the user authentication failure, success and banner payloads, reads the id through PacketID. If the payload classes now expose PacketID rather than MessageNumber, every MessageNumber reference here probably stops building. Even if both names exist for a while, the transport layer would be the one place still on the old spelling.

I could leave a MessageNumber alias on each payload so this file stays as it is. That keeps two names for one value and invites drift. So I'll switch every reference in this file to PacketID: the registrations, the payloadIDs array and the re-exchange handler. These are only name changes. The priorities, the handlers passed in, and the catch-all AddPacketHandler for byte 0 with OnUnknownPacketReceived at priority 10 stay as they are. The literal 30 and 31 entries in payloadIDs also stay literals. They are not tied to a payload class in this code, and I'm not going to invent constants for them here.

For the interfaces, I'll add ISSHPacketSender and ISSHPacketReceiver to the class declaration. That states plainly that passing this to AddPacketSender and AddPacketReceiver is intended. I still need to check that the members those interfaces require actually exist on the class, probably in another part of this partial class. If the signatures don't line up, the declaration will surface it at compile time rather than hiding a mismatch.

Edge cases: the value behind each PacketID must be the same byte that MessageNumber held. Otherwise dispatch of disconnect, ignore, debug and new keys would silently move, and re-exchange detection would miss key exchange init packets. I'll confirm this for each payload class rather than assume it. I also need to check whether anything else in the project, such as the connection protocol or other partial files, still references MessageNumber. Those need the same rename before the old name can go.

A test should cover the full flow that the SshExec example exercises against a server: connect, version exchange, key exchange, installing new keys in both directions, and then a service request and accept. It should also cover a server-initiated key re-exchange after the initial exchange, so the re-registered handler is known to fire. It should check that disconnect, ignore and debug packets still reach their handlers. Finally, it should check that the registered payload types parse into the expected payload classes under the same ids as before.